When a grid column has no caption set, and its caption arrives as an empty string rather than null, group summary text comes out with a blank label. It shows as ": SUM=12.50", and a custom summary format's {1} comes out empty. The column's field name should be used in both cases, as it already is when the caption is null.

GetGroupSummaryString falls back to fieldName only through columnCaption ?? fieldName. It does that in two places: the argument passed to string.Format for a custom summaryDisplayFormat, and the default "caption: TYPE=value" text. An empty caption is not null, so the fallback never fires and the label disappears. Columns with no explicit Caption probably pass an empty string, so this is likely the common case, not a rare one.

I'll normalize once at the top with string.IsNullOrEmpty, replacing columnCaption with fieldName, and then use columnCaption directly in both spots. Patching each ?? separately would risk the two paths drifting apart. The Count branch never uses the caption, so it stays as it is, and so does the FormatException fallback. A test should cover a group summary on a column with no caption, with and without a DisplayFormat that references {1}, and expect the field name. It should also check that an explicit caption still wins.